Several controls on the main window have names that no longer match what they do, which makes the code hard to follow. The picture shown in the left panel while titles are processed is called "loading", and the one shown in the right panel while gallery folders are found is called "empty". The status-bar busy icon uses a capitalised name unlike its siblings doneIcon and errorIcon. A few form fields are vaguely named as well. Each name should say which panel or purpose it serves, and behaviour must stay exactly the same.

Right now the startup code builds an outline path from each indicator picture's image and sets it as that picture's Region. It does this for loadingPicture, emptyPicture and LoadingIcon. The resize handler also places emptyPicture in the middle of rightPanel. Elsewhere, emptyPicture is set visible while repeated gallery-folder entries are found, and it is shown while the right-panel pass runs. So it is a busy indicator for gallery folders and has nothing to do with being empty. loadingPicture likewise marks the titles pass in the left panel. LoadingIcon is passed to SetStatusMessage next to doneIcon and errorIcon, so it should follow their lower-camel form.

I'll rename them to titlesBusyPicture, galleryFoldersBusyPicture and busyIcon. This is a pure rename. The statements in the region setup and the centring arithmetic stay as they are, only under the new identifiers. In the field declarations I'll also rename currentRoot, lastClickIndex, lastHoverIndex, isLoaded, autoScroll, exportDialog and previewBox to names that describe their real use. For the hover field, the doc comment has to change with the name. Every use has to follow: the centring helpers, the load pass that toggles visibility, the shutdown and sort status messages, and the gallery-folder finder. The designer code that creates and names these controls probably needs the same edit, so I'll check it.

Some tests find controls by their string name through reflection, so they won't fail at compile time after a rename. The region test that reaches "LoadingIcon" must switch to "busyIcon". With that test updated, it should still show that the icon's Region is bounded to the single marked pixel at 5,6, which confirms the outline setup still runs under the new name.